The drop code in Droppable declares `dropped` as null, then assigns it a few lines later. It also casts the result of `Spawner.Spawn` to GameObject, which is redundant. I want this tidied into a single clear statement that behaves the same, matching a wider cleanup of leftover casts and placeholder code across scripts.

Right now Droppable declares `DroppableMover dropped = null`, leaves a blank line, and then assigns it from `((GameObject) Spawner.Spawn(...)).GetComponent<DroppableMover>()`. The null initialiser is never read, and the cast adds noise. In BloodPool, `Spawner.Spawn(...).GetComponent<Transform>()` is already called with no cast. So Spawn probably returns GameObject already, and the cast does nothing. I still need to check Spawn's signature before I rely on that. If it returned Object, dropping the cast would fail to compile rather than change behaviour.

I'll fold the declaration and the assignment into one line and leave out the cast. I'm not adding a null check on `dropped`. The current code doesn't have one either, so a prefab missing DroppableMover fails the same way at `Bounce` as it does today. The spawn position, the direction flip and the bounce strength all stay as they are. There's nothing new to test. A check that a drop still spawns at `dropPosition` and bounces is enough.